The reply-decoding code in the smartcard proxies, and in similar proxies elsewhere such as pdumodel and smartlock, names its lambda parameters with running numbers like _value_42 through _value_47. The numbers say nothing about the value, differ between the blocking and async forms of the same method, and make matching code look different when it is the same. I want every such parameter to use one plain name. Decoding must not change at all. The aim is code that reads and compares easily, so real differences stand out in review.

Today, getCardReaders, getAllCardReaderSettings and getSupportedCardFormats each decode "_ret_" by running Select over the JSON array with a lambda. Each lambda's parameter has its own numbered name, from _value_42 in the blocking getCardReaders up to _value_47 in the async getSupportedCardFormats. The bodies are otherwise identical in pairs. The blocking and async getCardReaders both cast each element to JsonObject, decode it with ObjectProxy.Decode and agent, and wrap it with CardReader_1_0_3.StaticCast. The settings pair reads "key" and "value" and builds the dictionary through DictionaryHelper.Create. The formats pair casts each element to String. Because the suffixes differ, two lines that do the same thing never match textually, and the numbers give no hint of what the value is.

The numbering carries no meaning, so the fix is to give every one of these parameters the same name, _value. A lambda parameter is scoped to its own lambda, so reusing one name across methods, and across the blocking and async forms, is fine. I prefer one uniform name over descriptive names per call site, such as reader or entry. Descriptive names would bring back the divergence between parallel code and would need a naming choice at every site across many proxies. A single convention keeps the blocking and async decoders identical line for line, which is the property I want.

The one real constraint is C# scoping. A lambda parameter must not reuse the name of a local or parameter in an enclosing scope. I need to check each method I touch. In the blocking forms the surrounding names are _out, _result and agent. In the async forms the lambda sits inside the _cb handler, whose parameter is _result, and the catch variable is _e. None of these is _value, so there is no clash in this file. The pdumodel and smartlock proxies use _result, _ret_, _params and _ret in their enclosing scopes, and I still need to confirm that none of them declares a _value there. Nested lambdas are not a problem either, since each decoder has a single inner lambda.

Behaviour stays exactly the same. ToList still runs the Select at once, so reader proxies and format strings are materialised before the result is returned. DictionaryHelper.Create still receives the same key/value pairs. The casts, the Decode calls and the agent argument are untouched, and so are the comments describing these guarantees. The other proxies follow the same rename: getCircuits in both pdumodel panel versions, with a typed (LightJson.JsonValue _value) parameter in one of them, and the keypad decoders in smartlock. There are probably more further out, and I should sweep the project for any remaining numbered _value_ parameters so the convention is complete.

I must also watch that each rename covers every use inside its lambda. This matters most in the settings and circuits decoders, where the parameter appears twice, for "key" and "value". A missed occurrence would fail to compile, so the compiler catches it. A build across all touched proxies is therefore the main check.

Tests should pin down that decoding is unchanged. The dictionary example in the comment should still give one entry, "1", whose settings have name A. An empty "_ret_" array for getSupportedCardFormats should still give an empty list, not null. The blocking and async forms of each method should return the same result for the same reply. If decoding tests already exist, they should pass without edits.